Every handler in the extend-server code builds its reply with `new SendDataPack(1, (int)pID, ...)`. The bare `1` says nothing about what kind of pack is being sent. The same literal is repeated dozens of times across several service files: the early-return error paths, the normal results, the not-supported reply and the exception fallback in the dispatcher. Readers can't tell what the number means, and it is easy to mistype. I want each reply construction to state the pack kind by a readable name. The value sent on the wire and the behaviour must stay exactly as they are today.

In this file, every handler ends by assigning `retPack = new SendDataPack(1, (int)pID, evArgs)`. Early returns do the same: when the manager is missing, the handler sets `ErrorInServer`; when `param` is null, it sets `InvalidParam`; then it builds the pack and returns. The dispatcher uses the same call in two places. One is the not-supported branch, which sets `End`, `Nosupport` and `IsSuccess = false`. The other is the catch block, which copies `ex.Message` into `ErrorErr` before sending. So the first argument is always the literal `1`, and nothing nearby explains it.

The problem is purely one of meaning. `1` is the pack-kind selector for an ordinary data reply. That knowledge lives only in `SendDataPack` and in whoever reads the stream. The same construction is copied into the content-permission handler, the contents-lock handler and another service file. Each copy repeats the magic number, and none of them says why it is `1` and not some other kind. A future handler that needs a different kind would have nothing nearby to contrast against.

I'll give the value a name on `SendDataPack` itself, as a `NORMAL_DATA` constant next to the constructor that consumes it. Every call site then reads `SendDataPack.NORMAL_DATA`. I prefer this to a local constant in each service class, because those would just scatter the magic number again. An enum would be cleaner in theory, but the constructor takes an int, and changing its signature would ripple through every caller and the reader side for no behavioural gain. I still need to check whether `SendDataPack` already defines such a constant. If it does, I'll use it. If not, I'll add one whose value is `1`.

The essential constraint is that nothing observable changes. The constant must equal the literal it replaces, so the bytes on the wire are identical. The change has to be complete, too. If I miss one call site, the code still works, but the codebase is left inconsistent and the next reader wonders whether that one is different on purpose. So I'll search the whole project for `new SendDataPack(1,` and not stop at the files I already know about. That covers the handlers here, the permission handler, the lock handler with its early returns before the try block, and the other service file with its final assignments after the try blocks. I'll leave the `(int)pID` cast and the event-args argument untouched.

While I'm in the lock handler, two local names there are unclear: `golfStart` and `golfID`. `golfID` is the lock ID returned from `LockContents`, then passed to `UseUpdateLock` and `getLockedEntityIDList`. I'll rename it `lockID` and rename `golfStart` to `copyStatus`. Renaming locals is safe as long as every use is updated, and it fits the same goal of making the code readable.

A test should pin down that `SendDataPack.NORMAL_DATA` equals `1`, so nobody can change the constant and silently alter the protocol. Beyond that, I'd like a check that one representative handler still produces a pack with the same kind. Good candidates are the null-`param` path, the not-supported branch and the exception fallback. A round-trip through the existing serialization, if one is testable, would confirm the encoded output is unchanged.